The NaturJurid lookup class still builds on the old RPM-named base class and field types. Most of the Folha lookup tables are being moved onto the SYRELIN-named equivalents. NaturJurid should do the same so the tables stay consistent and keep compiling against one shared set of base types. Its table mapping, key and description must stay as they are.

NaturJurid maps NATU_JURID. It inherits RPMClassBD and holds an IntRPMField key, flagged as primary, plus a StrRPMField description sized "(60)" and mapped to DESCR_NATJU. It registers both fields in an RPMField[] assigned to Campos and exposes them through the Chave and Nome properties. Sibling lookups such as Raca, Vinculo, Instrucao, TipoAvaliacao, ContExtTpEvt, Penalidade and RPMSetor are moving to SYRELINClassBD, IntSYRELINField, StrSYRELINField and SYRELINField, so NaturJurid has to follow.

The change is a straight rename of types. The constructor arguments, the NomField assignment, isChavPrim and the order of fields in Campos all stay the same. I could have left NaturJurid on the old types through some alias or adapter, but every other table switches outright, so mixing bases would only cause confusion. The public Chave and Nome property types change, so any caller that declares variables as IntRPMField or StrRPMField will probably need updating, and I still need to search for those. Penalidade also drops its comum.database using. Here I'll check whether NaturJurid's usings still resolve before touching them. A test should confirm that NaturJurid still reports NATU_JURID, with the primary key first and DESCR_NATJU at "(60)" in Campos.